Whether a feature is enabled, and which application option Form6 shows, is decided by bare numbers. Nothing says that single-instrument mode allows every feature while normal operation allows only Setup1 and Terminal. Callers need named, typed values so gating is readable and matches the existing feature constants.

Today this class defines the feature values only as loose integer constants: ALLOW_FEATURES_LEVEL2 at 0xFFFF, plus ENABLE_SETUP1 and ENABLE_TERMINAL. Code that builds iAllowedFeatures for an application option, or that checks which option Form6 is shown for, has no named type to use. I want a feature-control enum whose members are defined directly from those constants, so the two sets of values can never drift apart. NONE = 0 gives a neutral starting value for OR-ing. Several members deliberately share a value: VIEW_REALTIME_DATA and ADD_REMOVE_DEVICES both map to ENABLE_SETUP1. Because of that, ToString and switch statements cannot tell those members apart, and callers should not rely on either. More plain constants would be simpler, but a typed enum can be passed around and switched on.

I also want an OperationalMode enum: NORMAL = 1 and SERVICE_LEVEL2 = 2, where 2 is the single-instrument view. It has no zero member, so default(OperationalMode) is unnamed, and callers must set it explicitly. The code that ORs these values into iAllowedFeatures, and Form6's mode handling, still need a look so they use the new names. A test should confirm that each enum value equals its source constant. It should also confirm that NORMAL yields the 0x0081 mask the comment describes, and that SERVICE_LEVEL2 yields 0xFFFF.